In CreateUser, the local variable that holds the result of the username-existence query is misspelled as ObjRetursn. The name should be spelled correctly so the method is easier to read, search and maintain. How the method behaves must not change.

CreateUser declares a local object named ObjRetursn. It assigns the result of MyCommand.ExecuteScalar() from the "SELECT id FROM users WHERE username=@username" query to it. It then checks whether the value is null to decide whether to set state to LogInState.UserExists and the "The User does already exist" message. The name is a typo for ObjReturn. It reads poorly and would trip up anyone searching for it.

The variable is local to CreateUser, so renaming it cannot affect any other method or file. I rename the declaration, the ExecuteScalar assignment and the null check together, keeping the type and logic exactly as they are. I considered a more descriptive name like existingId, but I'll stick to the plain spelling fix to keep the change minimal. It is a pure rename, so behaviour is identical and no new test is needed. Existing user-creation tests, if any, should simply still pass.